The classic slide show leaks memory: every slide leaves its bitmap copy and a brush undisposed. It can also fail when the show ends or when a short music file makes the per-slide delay round down to zero. It should run cleanly and release resources.

With music on, the delay is (int)fi.Length / (frm1.listB.Count * 16). A small file or many pictures gives 0, which a timer interval probably rejects. I clamp it to at least 1 ms rather than reject the music. In the timer tick, the else branch calls Close(), but execution then falls through to new Bitmap(frm1.listB[item]). That probably indexes past the list, so I return right after Close().

Each tick copies a new bitmap without disposing the old one. I can't dispose blindly, because the first bmp is the chooser's own list entry, so I dispose only when frm1.listB does not contain it. The fill brush is used inside a synchronous Invoke, so disposing it afterwards is fine. The sibling slide-show forms share these patterns and need the same treatment. A test should pin a tiny music file, the end of a non-looping show, and that list entries stay usable.